The cup results screen only builds its race list and standings when the global FindHighScores flag is false. When the flag is already set, the cup scoreboard comes up empty or stale, and it cannot be refreshed by showing it again. Clearing a leaderboard tab's old scores also fails, because no list is ever picked for the tab. The scoreboards should rebuild on every call, and clearing a tab should empty it.

At present, ShowResultPanel for FinishedRaceType.CupScoreboards calls SetScores and SetCupStandings only when GameManagerBackendHandler.FindHighScores is false, and then sets that flag to true. The flag is shared state, probably set elsewhere during the backend's high-score fetch, so the cup panel can open with nothing built. A second call also never rebuilds the lists. The guard seems to exist to stop rows being added twice. If both lists clear themselves before building, the guard is not needed, so I am dropping it rather than adding a second flag. I keep SetScores ahead of SetCupStandings because the standings read race points from the race list. The panel also stops writing FindHighScores at all. DeletePreviousScores sets tempChildList to null and then reads its transform, so it throws. I am mapping the tab index to CupRaceList, CupStandingsList, GlobalScoreList and FriendScoreList, in the RaceMenu.TabTypes order.

For tests, the cup result test should set FindHighScores to true first. It should then check that the rows still build and that the flag stays unchanged. The leaderboard test should call DeletePreviousScores with the GlobalScoreList tab, run a frame, and expect zero children. The frame is needed probably because the children are removed with deferred destroys.